The audio manager class IceAudio uses local variable names that mislead readers. In the auto-play routine, the counter is called `num` and the sounds that are not picked are iterated as `lastName`, though they are simply the rest of the list. In `Play`, an AudioSource that already exists under the pattern name is held in `deadSource`, which suggests a dead or stale source. `GetAudioSource` also has a stray double semicolon. These should read clearly, and behaviour must not change at all. This is a readability cleanup only.

The auto-play routine copies `autoPlayList` into `playList`. It then loops while a counter starting at `autoPlayNum` counts down and the list is non-empty, playing a random entry each time. Any sounds left in `playList` afterwards are paused. The counter `num` says nothing about its role, because it is the number of plays still allowed. The pause loop variable `lastName` hints at "the last one" when it really covers every leftover entry. I'll rename them to `remaining` and `restName`. In `Play`, the source found by `transform.Find` with `PATTERN_NAME` is a live, reusable source. If it is already playing it is returned as is, to prevent duplicate playback. Otherwise `_playSrc` is called on it and it is returned. Calling it `deadSource` is simply wrong, so `existingSource` fits better.

I am only renaming these variables, not restructuring the code. The post-decrement condition `remaining-- > 0` stays exactly as it is, so the number of plays still equals `autoPlayNum`, capped by the list size. The early return for an already-playing source also stays. All renamed names are locals, so no caller or serialized field is affected. The extra `;` in `GetAudioSource` is an empty statement, and dropping it changes nothing. The same kind of cleanup is happening elsewhere: the FPS display's field `s` becomes `fpsText`, and a temporary `format` string is folded away there.

Since behaviour must not change, the checks are simple. The project should compile. Auto-play should still start `min(autoPlayNum, list count)` random sounds and pause the rest. Calling `Play` on a sound that is already playing should still return the same AudioSource without restarting it. Comments and Chinese annotations should keep their positions.